Enemies in the Starfighter mode need to fire at the ship, and whole waves of them will now be spawning and shooting. Their shots should be reused rather than created and thrown away every time, so that busy waves do not churn objects. A shot that leaves the screen should become available again for the next one.

Right now ShooterEnemyBulletEntity moves along its direction at speed per 30 Hz frame. When World.EntityWithinScreen says it has left the screen, it calls the inherited RemoveFromWorld. That suits a few shots placed by hand. Once ShooterEnemyEntity fires every reloadTime seconds, though, each spawned wave enemy with a reloadTime above 0 will take a shot from ObjectPool.instance.GetObjectForType, so shots have to be returned to the pool rather than leaving the world. I'm overriding RemoveFromWorld to call ObjectPool.instance.PoolObject(this). That covers both paths: going off screen, and the Starfighter destroying the shot when it takes the hit, as long as that route ends in RemoveFromWorld. That still needs a look.

A pooled object can probably still get Update calls. So Update has to return at once when IsPooled, or a parked shot would keep moving and pool itself again. Fire and PostInit need to reset its state on reuse. The wave test should confirm that an active, unpooled shot exists while the spinners are firing.